The canvas core tests carry J20, J21 and J23 labels. These tags appear in the method names, such as J20_PatternText_ParsesBlocksAndWritesThemBack. They also open each comment that describes a test and appear in the file headers. The labels mean nothing to someone reading the tests or a test run report, and they push the real behaviour further into each name. The test names and comments should describe only what each test checks. No test, assertion or piece of covered behaviour should change.

Today each test method in this file starts with a J-tag prefix. Examples are J20_PatternText_ParsesBlocksAndWritesThemBack, J20_PointList_MirrorMoveRotate and J21_PointContains_CountsOnlyTheInside. The comment above each one starts with the same "J20:" or "J21:" label, and the file header lists "(J20, J21, J23)". The grouping is unclear to a reader. It also duplicates what the test class namespace, Tests.Canvas, already gives: every test here belongs to the canvas core. When a test fails, the runner shows the prefix before the part that says what broke.

I will drop the tag from the header, from each comment and from each method name, and keep the descriptive remainder as is. The bodies stay untouched. That includes the parsing of Pattern, the mirror/move/rotate assertions and the square used for PointContains. I considered keeping the grouping in another form, such as an xUnit Trait. That would keep an unexplained label alive, so I am removing it outright. After removal, the remaining names still have to be unique within each class. They already differ without their prefixes, so no collisions arise.

The same labelling runs through the geometry, compensation and print-provider test files, and those get the same treatment so the suite reads consistently. Some other place may filter tests by these prefixes, for example a CI filter or a script. That still needs a check before I rely on the rename. No new test is needed. The check is that the suite builds and the same number of tests run and pass under their new names.